The enemy base class no longer builds against the shared animated-sprite base it inherits from. Its state handlers (standby, entry, home, rest, back-home, death, flinch, test) ask for animations by names the class doesn't define, and in a call form the base probably no longer accepts. The enemy should once again own its own set of named animations (normal, spin, damage, shoot) and start them through the base's generic interface. Each state must keep playing the same animation with the same looping and extra-flag behaviour as before, so enemies look and act as they did.

Every state-enter method in XEnemyBase ends by calling PlayAnim with an ANIM member: NORMAL for standby, entry, home, rest, back-home and test, DAMAGE for flinch, and SPIN for death. Only the death call passes a third argument (true). The others pass two arguments and rely on a default. The class inherits from JAnimSprite, but it defines no ANIM type itself. My best guess is that the base sprite has become game-agnostic: PlayAnim probably takes a plain integer animation index plus two booleans, and the enemy-specific names are gone from it. I still need to check that signature. If the guess holds, none of these calls compile.

My fix is to declare the enum inside XEnemyBase with NORMAL, SPIN, DAMAGE and SHOOT, and cast to int at each call site. I could add an enum-taking overload of PlayAnim to the base, or write a small helper here. That would either push enemy knowledge back into a shared class or add a wrapper just to hide a cast. A nested enum keeps the names local to the enemy, and derived enemy classes can still refer to them through inheritance. SHOOT has no caller in this file, but subclasses probably use it, so I keep it in the set.

Ordering matters. The cast yields indices 0 through 3 in declaration order (NORMAL, SPIN, DAMAGE, SHOOT), and these have to match the animation slots the sprite data provides. I will check that against the asset setup rather than assume it. For the two-argument calls I pass false explicitly as the third argument. That matches what I take the old default to be, it keeps the non-death states unchanged, and it does not depend on whether the base still declares a default. Death keeps passing true, true. Looping (true) stays the same everywhere.

Nothing else in this file should need to change. Subclasses that name these values or override the state-enter methods are worth a quick look in case they relied on an outside ANIM type. A test should enter each state and check which animation index starts and with which flags. Standby, entry, home, rest, back-home and test should play index 0 with true, false. Flinch should play 2 with true, false. Death should play 1 with true, true.